The P/Invoke declarations for the SAP RFC library give some functions meaningless parameter names (p1, p2, p3, p4). This makes them hard to read and easy to misuse, because callers cannot tell from the signature which argument is the connection handle, the parameter space, the function name or the exception buffer. The parameters should carry descriptive names so the interop surface documents itself.

Right now RfcCallReceiveExt is declared as taking (Int32 p1, Int32 p2, String p3, StringBuilder p4), and RfcFreeParamSpace takes (Int32 p1). Neighbouring declarations such as RfcGetAttributes and RfcSetCodePage already use names like handle and codepage, so these two stand out. Going by the native call, the first argument of RfcCallReceiveExt is the connection handle, the second is the parameter space, the third is the function module name and the fourth is the buffer that receives the exception text. RfcFreeParamSpace takes that same parameter space. I'll rename them handle, paramSpace, function and exception, and use paramSpace for RfcFreeParamSpace as well.

Renaming parameters keeps the types, order, DllImport attributes and CharSet unchanged, so marshalling is unaffected. The only thing that could break is a caller that passes these arguments by name, such as p1:, and that still needs a quick check. I'm not changing any types or entry points, so there is no behaviour to test beyond the project still compiling. This is part of a broader readability cleanup that also renames identifiers like bouffer and ptr1 elsewhere.